The data-access classes that sync cash settlements, login history, product stock and rooms are hard to read because their naming is inconsistent. There are misspelled locals such as cashSettlmentList, locals that look like type names, and exception variables called EX, EXC, qvEx or determine. There are also no-op wrappers like Convert.ToDateTime(DateTime.Now) and casts to a type the value already has. I want this code tidied to one consistent convention so it reads predictably and future edits are less error-prone. Behaviour, queries, log messages and return values must stay exactly the same.

GetCashSettlementByPosId builds a query over PTDB.CashSettlement for one posId. It keeps rows that are unsynced and under the retry limit, plus rows at the limit whose SyncAttemptDate plus syncAttemptInHours has passed. It orders them by CashSettlementDate and switches to AsEnumerable to project them into CashSettlementDTO with nested turnover and tax lists. It then takes totalCashSettlementToSync rows and materialises them into a local that is spelled cashSettlmentList. That list sits next to a differently cased CashSettlementList holding the deferred query, so two near-identical names mean different things. The catch blocks name their exceptions EX and EXC, and the update method wraps System.DateTime.Now in Convert.ToDateTime. None of this is a bug, but it is noise, and the same mix of styles shows up in the LoginHistory, ProductStock and rooms DAOs.

I'm renaming instead of restructuring because the goal is readability with zero behavioural risk. The deferred query becomes cashSettlementQuery and the materialised list becomes cashSettlementList. That keeps the query-versus-list distinction visible in the names rather than in letter case. Every catch variable except dbEx becomes ex. That is legal even alongside the existing catch (Exception ex), because each catch clause has its own scope. I'm not touching the AppLog.Error calls beyond the variable they read, so the logged class name, method tag like "GetCashSettlementByPosId(2)", and text stay identical. Dropping Convert.ToDateTime around DateTime.Now is a pure no-op, since converting a DateTime to DateTime returns the same value.

The one spot that needs care is dropping the (int) cast on pt.PaymentTypeId when filling paymentTypeId. This projection runs after AsEnumerable, so it is plain LINQ to Objects and EF translation doesn't come into it. It only compiles cleanly, and only means the same thing, if the entity property is already int, or matches whatever type the DTO field declares. If PaymentTypeId were nullable or a byte, removing the cast would either fail to build or shift a conversion. I still need to check the entity and PaymentMethodTurnoverDTO definitions before relying on it.

The sibling DAOs need the same treatment so the convention actually holds. In the login-history DAO, loginHistorySmtpQuery becomes loginHistoryQuery and qvEx and determine become ex. IsSuccess becomes isSuccess, both there and in the product-stock DAO, including the return statement. The product-stock and login-history timestamp assignments lose their Convert.ToDateTime wrapper, and modificationRoom in the rooms DAO becomes existingRoom. Each rename has to be complete within its method, because a missed reference is a compile error rather than a silent change, and I should build the whole solution afterwards.

Since nothing should behave differently, tests should pin current behaviour. GetCashSettlementByPosId should return the same rows, in the same order and capped at the requested count, for a seeded mix of synced, retrying and exhausted-but-expired records. paymentTypeId should carry through unchanged. The update path should still increment FailSyncAttemptCount and stamp SyncAttemptDate with the current time. Product stock should still be updated or inserted with UpdatedDateTime set and return true on success.